The shared error-code enum has had its member names changed, so this command handler and the other code that uses the success, not-implemented and name-validation codes no longer build. Update every reference to the current names so the project compiles and behaves exactly as before.

Right now this handler sends the recorded payload types, such as FW_SET_K_PROP, K_POLL_PROPERTY and SET_SAWTOOTH, to base.HandleCommand. Every other type falls to the default arm and gets EErrorCode.NOT_IMPLEMENTED. The handler then logs at Debug level whenever the result is not EErrorCode.OK. Those two member names no longer exist on EErrorCode, so the handler fails to compile. The same applies to the kernel manager's HandleCommand and HandleAudioPresenceCmd, the CSV converters' SendConvertToCsvProgress calls, and the channel-name validation switch.

I could keep the old names as aliases on the enum, but two names with the same value would clash as duplicate case labels only if a switch like the name-validation one used both. Renaming each call site is cleaner. Only the symbols change, so behaviour should stay the same. Unrecorded payload types still return the not-implemented code and are logged, and successes still are not logged. The comment that mentions NOT_IMPLEMENTED still uses the old spelling and needs a look. Tests should check that an unrecorded payload type returns the not-implemented code, and that only results other than success produce a log entry.